In SettingsManager, the third parameter of AddParameter is named `atr`. The name is unclear. The method actually takes the name of a field on `obj`, which is read through reflection. Callers and readers should understand this from the signature without having to read the method body.

AddParameter takes an input name, an object and a string called `atr`. It strips an "ed_" prefix and then looks up the "ed_" GameObject. If that object is found, it stores the object and string pair in `props` and reads `obj.GetType().GetField(atr).GetValue(obj)` into SettingsStorage. So the string is a field name, not an attribute or property. The current name suggests otherwise, and someone could pass a property name, which GetField would not resolve. I'll rename it to `fieldName` and update both uses inside the method.

The rename changes no behaviour. I considered switching to GetProperty or supporting both, but that would change behaviour and is out of scope. Callers pass the argument by position, and probably none use a named argument `atr:`, but a quick search is worth doing. The code that reads `props` back elsewhere likely uses the stored string as a field name too, and may need a look for naming consistency. No new test is needed beyond confirming the project still compiles.